The test host has a separate start method for each area: POI, combat, town, map, hero and flow. Each one bolts a different set of scene pieces onto a new game. Test authors have to know which pieces a test needs and pick the matching method. When they pick the wrong one, the failure is a confusing null or missing component, not a clear assertion.

The real game has one main scene that holds all of these pieces at once. Any test should be able to start a new game with that complete scene through one call, with no need to know how the scene is split up.

Today every test suite starts through its own variant. PoiTests calls Host.StartPoiGame, CombatTests calls StartCombatGame, and FrontEndTests uses StartTownGame for the reward menu. NetworkTests uses StartMap, which is StartNewGame with a callback that runs BuildAudio and BuildMapWeather before the map is built. StartHero passes BuildCharacterScene through the same hook. StartFlowGame passes BuildCharacterScene and BuildFlowScene, then creates the chat box. One combat test goes further: it starts with StartPoiGame and then calls BuildCombatScene by hand. So the pieces a game has depend on the entry point, and a test that touches something outside its suite's slice simply lacks it. That is not how the shipped game behaves.

My plan is for StartNewGame to assemble the whole main scene itself, in the order the removed callbacks used. Every scene piece goes in before the hero is made and before the map is generated, because StartMap's weather values and StartHero's pieces both relied on being in place at that point. The Build* helpers then become private parts of that one setup. BuildFlowScene already drops its public modifier, and so does BuildCharacterScene. I could keep the variants as thin aliases of StartNewGame instead. But that leaves several names meaning the same thing and invites new partial variants later. Keeping the per-suite callback parameter is worse still, since it is exactly what let the scenes drift apart.

Some details move along with this. BuildCharacterScene currently calls BuildAudio itself, and StartMap calls it too. With a single setup, the sound manager should be built once, so the call comes out of BuildCharacterScene. BuildFlowScene creates the InGameFade image. That probably belongs with the core UI now, so it must be built exactly once and not twice. There is also a guard in BuildCharacterScene around uiEndTurnButton.Instance being null. I need to check whether that guard is still needed once only one path builds the end-turn button. I also have to confirm that the piece builders don't clash when they all run together, for example two builders each adding a CanvasGroup to the main canvas. BuildFlowScene already guards that case.

StartFlowGame stays, because it adds something real: the chat box an online game creates, plus a Run(1). Its body shrinks to a plain StartNewGame followed by those two steps, and its summary changes to match. The map-weather file's summary no longer mentions StartMap.

In this suite every test's first line becomes Host.StartNewGame(). That covers the town menu and prices, enemy spawns, sanctum, stone hero, dead adventurer, safe camp, hazards, poison, dungeon, boat, haunt, portal, alluring pool, air ship, port, and night market. The combat, front-end and network suites change the same way. The skill-test case loses its extra BuildCombatScene call, because the combat pieces are already present and building them again would probably duplicate them. Any other file still calling a removed variant has to be updated, and I should search for remaining callers before deleting the methods.

The existing tests are the check I rely on. Each one must still pass when it only starts a new game. That proves the full scene supplies what every suite used to build separately, and that the builders coexist without duplicates or ordering faults. The map weather, the character-scene pieces and the flow pieces are worth watching in particular, since they previously ran only in their own variants and now run in every test.